Loading motor product types from an XML file only works when the file name is relative to the application folder. If a full path is given, the path is glued onto the startup folder, the file is never found, and the list stays empty. Full paths should be honoured as given, while relative names still resolve against the application folder.

Right now the loader clears the dictionary and then builds the file location by joining Application.StartupPath, a backslash and fileName. It does this twice: once for the FileInfo existence check and once for the XmlTextReader. When fileName is already rooted, for example a drive path, the joined string is malformed. FileInf.Exists() then probably reports false, or the FileInfo constructor may throw on it. Either way the caller gets an empty collection without any hint of why. A relative name with a leading backslash is still handled, since the doubled separator is collapsed.

Path.Combine does what I want. It returns the second argument unchanged when that argument is rooted, and it otherwise joins the two parts with exactly one separator. I'll use it in both places so the existence check and the reader always agree. Keeping the two calls identical is the main thing to watch. Other callers that build paths the same way still need a look. A test should pin down that a plain relative name still loads from the startup folder, that an absolute path outside that folder loads, and that a missing file leaves the dictionary empty.